Several message classes, such as the one carrying the fined and fintars lists, still build and write a full packet in writebyte even though the client probably only receives these messages. Their writebyte should return only what the base class writes, so no stray outgoing packet is produced.

Today this writebyte calls base.writebyte and then builds a body with a BitsArray. It packs the fined count in 12 bits followed by each entry in 32 bits, then the fintars count in 10 bits followed by each entry in 32 bits. It puts command byte 112 in front, writes an rpc header sized body.Length + 2, writes the body into ms, and returns ms.OutByte(). The same hand-written pattern is repeated in the other message classes with different command bytes (243, 108, 174 and so on). These look like server-side pushes: buddy lists, mails, team info, level counts. Keeping encoders for them is probably dead weight, and if anything calls them they emit packets the server should never get.

I am removing the body encoding and keeping base.writebyte followed by return ms.OutByte(), rather than throwing. Throwing would break any generic code that calls writebyte on every request type. Before doing this I still need to confirm that nothing actually sends these types and relies on the old bytes. A test should check that writebyte now returns exactly what the base class writes, with no rpc header and no command byte, whether the lists are null or populated.